In the main menu, the music/sound toggle buttons on the title screen and the music checkboxes in the settings menu can show a different state from the one actually saved, for example after changing the setting in one place and then looking at the other. They should always reflect the single saved setting whenever either screen appears. Separately, the difficulty selector on the level-select screen stays hidden when coming back to worlds 1–3 from world 5, so players cannot pick a difficulty there. It should be visible on worlds 1 to 4.

Right now MM_Manager refreshes the sound controls in only two places. StartMM_Manager calls StartButtonSound on buttonMusicMenu01/02 and on checkBoxMusic01/02, and the method around line 272 that hides the light and restartInfinity copies that same block. Opening the settings menu activates SettingsMenu without refreshing the sound controls, and closing it deactivates it without refreshing them. So if the player toggles music with a checkbox, the title buttons keep their old look until something else calls StartButtonSound, and the reverse happens too. Both sets of controls are meant to show one saved value, and nothing re-syncs them when the screen changes.

I'll pull the duplicated block into one method, UpdateSoundButtons, that keeps the existing null checks. The buttons are checked on buttonMusicMenu01 alone and the checkboxes on both, as they are now. I'll call it from StartMM_Manager, from the method near line 272 in place of its copy, right after SettingsMenu.SetActive(true), and after SettingsMenu.SetActive(false) when settings close. I could instead have each toggle push its new state to its counterpart. That would tie the four components to each other, though, and still miss changes made elsewhere. Re-reading from the saved setting whenever a screen is shown is simpler. It also fits the fact that StartButtonSound already seems to load the state itself, which I still need to confirm in the button and checkbox classes. On opening, the call goes after SetActive(true) so the checkboxes are already active when they refresh, in case StartButtonSound depends on that.

The difficulty issue is narrower. ShowWord04 activates mm_levelSelect.diffContainer, and its comment says world 5 hides it. ShowWord01, 02 and 03 never touch it, so once world 5 has hidden it, going back past world 4 leaves it off. I'll activate diffContainer at the top of ShowWord01 through ShowWord03 and change the comment in ShowWord04 to say "worlds 1 to 4". The other choice would be to re-enable it when leaving world 5. But there are several ways out of world 5, including prev arrows, the back button and world choose, so having each world that needs it turn it on is more robust.

For edge cases, UpdateSoundButtons must not fail when the title buttons or checkboxes aren't assigned, which the null checks handle. Also, calling it repeatedly has to be harmless, so I'll check that StartButtonSound only reads the saved state and doesn't toggle it.

A test should toggle music in settings, close the menu, and confirm the title buttons match. Then it should toggle from the title buttons, open settings, and confirm the checkboxes match. For difficulty, it should go from world 5 back to world 1, 2 or 3, directly and step by step, and confirm diffContainer is active.